The UI project's using directives have drifted. Several files import a namespace form of QuataVik.ECRConnector.Utilities that no longer matches how Utilities is declared. Plain TaxService now clashes with the QuataVik.TaxService namespace and the service type. Many files also carry stale imports. The code should build cleanly and read clearly, with each type name resolving to exactly one thing.

Today this file imports QuataVik.ECRConnector.Utilities as a namespace. Other files are moving to `using static` for it, which suggests Utilities is a type and not a namespace. I should still check how it is declared. The file also brings in QuataVik.InternetBank.APIClient.Enums and Models.PaymentService, which nothing here probably uses any more. The bare name TaxService is used for both the static property and the DI registration. With QuataVik.TaxService also in play, that name probably resolves to the namespace or is ambiguous, not the UI service class.

I will switch to `using static QuataVik.ECRConnector.Utilities` and drop the two unused InternetBank imports. I will qualify the property and `AddSingleton` with Services.TaxService. Aliasing at the top would also work, but qualifying in place keeps the intent clear where the type is used. The same kind of conflict shows up elsewhere, for example ECR, Directory and Account, and those get explicit aliases. Every other file that imports Utilities needs the same `static` change. The property name TaxService stays as it is, so callers are unaffected. The main check is that the solution compiles and that resolving TaxService from the service provider still returns the singleton.